In the MGet form, and likewise in MPut, the top-level "&Options" menu is held in a field with the designer's default name, `menuItem1`. Every other menu field has a descriptive name such as `menuFile`, `menuCompression` or `menuHelp`. The generic name hides what the item is and makes the designer code harder to read and maintain. The Options menu field should get a name that matches its purpose. Menu text, position and behaviour must stay exactly as they are.

Right now `InitializeComponent` creates `menuItem1` and adds it to `mainMenu` between `menuFile` and `menuHelp`. It sets its `Index` to 1, fills it with the compression, protocol, server cert, client cert and log-to-file items, and gives it the text "&Options". Functionally nothing is wrong. The leftover designer default simply breaks the naming pattern of every sibling field, and a reader has to follow the AddRange calls to learn that `menuItem1` is the Options menu.

I'll rename it to `menuOptions`, following the `menu` + caption convention of `menuFile` and `menuHelp`. I'm doing a plain identifier rename and touching no properties. That keeps the field declaration, the constructor call in `InitializeComponent`, the `mainMenu.MenuItems.AddRange` entry, the designer comment banner, and the `Index`, `MenuItems.AddRange` and `Text` assignments all in step. `Index` stays 1, the child list keeps its order, and the text stays "&Options". The form therefore looks and behaves the same. The MPut form has the same generated block with the same default name, so I'm renaming it there too to keep the two tools consistent.

Any other reference to `menuItem1`, such as an event handler, would break the build, and a .resx entry keyed on the field name would be left stale. I still need to search both projects for it. No handler is wired to this item in `InitializeComponent`. There's nothing behavioural to unit-test. The checks are that both projects compile and that the Options menu still opens second, with the same five sub-items.